Paged media queries report a total that doesn't match their pages. The page leaves out deleted items, but the total still counts them. So a library with one deleted item out of three shows two items with a total of three, and paging controls end up wrong. Separately, pixel and display aspect ratios read from the database lose their fractional part, so 1.5 comes back as 1. Both values should be accurate.

In the paged query, the multi-criteria batch runs two criteria. The first one fetches the page with `SetFirstResult`/`SetMaxResults`. The second one is a `CreateCriteria(typeof(T))` with only a `RowCountInt64` projection. It has no Deleted restriction, so `totalCount` includes deleted rows while the page, by the existing comment, excludes them. The fix is to add `Restrictions.Eq("Deleted", false)` to the count criteria so both sides filter on the same rows. I could instead subtract a separate deleted count, but that needs another query and could drift if the filters diverge. The existing test asserting a total of 3 with one deleted item should become a test that the total is 2, and be renamed to match. I should also probably check whether other count paths in the project carry the same gap.

In the metadata reader, `PixelAspectRatio` and `DisplayAspectRatio` are filled from a `Decimal` via an `(int)` cast. That truncates before the value reaches the float property. Casting the Decimal to `(float)` keeps the fraction. The surrounding reads for width, height, and encodings legitimately stay integral. A test should read back a stored 1.5 and expect 1.5, not 1. Float precision is fine for values like these.